Scheduled SMS messages go out at the wrong time. When I schedule a message for the afternoon, for example 15:30, the gateway receives "03:30:00" with no AM/PM marker and delivers it in the early morning. The gateway expects the time on the 24-hour clock. Every SMS service in the module should send the scheduled time in 24-hour form, so that an afternoon schedule is delivered in the afternoon. The same applies to the Argos, Business and Web API senders. While we are in there, the web responses from the gateway calls should also be released once their body has been read.

The scheduling path in this service builds the gateway URL by replacing placeholders in ScheduleAPIWithValues. The %ScheduleTime% placeholder is filled with ScheduleTime.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour with no designator, so 15:30 becomes "03:30:00" and the gateway cannot tell it from a morning time. That is the whole cause of the wrong delivery time. The fix is to use "HH", the 24-hour hour.

The code restores the template after sending. It replaces the formatted time back with "%ScheduleTime%" in three places: the normal return, the catch block that logs the API, and the branch where the internet connection is unavailable. The comments already warn that the restore format must match the insert format exactly, or the restore finds nothing and the template keeps a concrete time for the next call. So all four format strings in this method have to change together. I'll change them one-for-one rather than pull the format into a shared constant. That keeps the edit small and matches how the sibling sender classes are written. Those other senders have the same "hh" pattern and need the same change. One sender carries a comment describing "hh" as the 12-hour clock, so that comment should be updated to say 24-hour.

There is a small edge case in the restore. It works by text replacement, so if the message happens to contain the numbers text, that part would be swapped too. That risk exists with either format, and I'm not changing the approach here. Times before noon format the same under "hh" and "HH" except at midnight, where "hh" gives 12 and "HH" gives 00. That is another wrong case the change corrects.

In the send helper further down, the HttpWebResponse is read to the end with a StreamReader but never closed. The connection stays held until finalization, and repeated sends can run out of pooled connections. I'll call objWebResponse.Close() right after ReadToEnd. At that point the body is already in strHTML, so the "OK" check that follows is unaffected. The other senders and the Windows service have the same read-without-close pattern and should get the same call.

A test should run each sender (Argos, Business and Web API) against a fake gateway with a schedule template. For the Web API sender it should seed ScheduleAPIWithValues, since that one reads the template from the instance. It should then schedule for an afternoon time such as 2026-12-24 15:30:00 and assert that the "at" query value the gateway receives is exactly "2026-12-24 15:30:00".